The fly-speed audio during the sun boss jump button launch is unreliable. The speed parameter only updates during part of the flight, so it holds a stale value the rest of the time. At the start of a launch it can also jump to a huge value because it measures against an old player position. The sound should follow the player's real speed on every frame, from the first frame of the launch onward.

Right now the fly speed is computed inside an inner branch of the update method, the same block that can call SetReleaseState. It divides the distance between previousPosition and Globals.player.transform.position by Time.deltaTime, stores the normalized value in currentFlySpeedNorm and sends it to paramFlySpeed. previousPosition is also refreshed only inside that branch. So on any frame where the branch does not run, the audio parameter and currentFlySpeedNorm stay frozen, and previousPosition goes stale. The next frame that does run it then measures a distance spread over several frames against a single deltaTime, which gives a spike. Also, previousPosition is never set when the launch state begins, so the first measurement uses whatever position was left from earlier.

I'll move the speed calculation and the previousPosition update to the end of the method, outside that branch, so they run every time the method does. I'll also set previousPosition to the player's position in the setup that resets stateTimer and stores cameraStartPos, so the first frame reads near zero. The existing guard against a zero Time.deltaTime stays. A test should check that paramFlySpeed shows no spike on the first launch frame and keeps tracking the player's speed on frames where the inner branch is skipped.